The boot check prints a summary of the managers the scene sets up, but it says nothing about CoreManager or GameManager's scene parents. A missing game camera or a missing effects or projectiles parent only shows up later. The summary should report these too.

Right now the program's summary reports the UI canvas and modal dialogue, the ObjectPoolManager prefab count, and the ResourceManager viewer icon count. The boot scene is gaining a CoreManager that holds the game camera and its GameObject. GameManager is also getting ParentEffects and ParentProjectiles transforms. The pool is gaining citizens, traps, damage text and projectiles, and these probably depend on those references. So the summary should confirm them. I print the names of CoreManager.Instance.GameCameraObject, GameManager.Instance.ParentEffects and GameManager.Instance.ParentProjectiles. A name proves the reference is set, and it shows which object was wired, which a plain true/false check would not.

There is an edge case: if any of these is unassigned, reading .name fails instead of printing "missing" the way the modal check does. That is acceptable, because a loud failure at startup is what I want. A test should pin that the output contains the camera name and the "Effects" and "Projectiles" names the boot scene assigns.